In the boot scene setup, the two skills that the scripts refer to only by id are given an unlock cost but have no behaviour attached. Casting one of them should play out as a plain cast, even though their actual effect is unknown, instead of the cast having nothing to act on.

Right now the boot code creates a PrefabDatabase, hands it to GameDataManager, and registers two AbilityData prefabs by id, 131680390409050537L and 131763423319484357L. It sets UnlockCost to 1 on each and does nothing else. Their game objects carry only the data component. When a script casts one of them, there is probably no Ability on the object to run, so the cast never plays out. We don't know what these skills are meant to do, so I'm not inventing an effect. Adding a bare Ability component gives the cast something generic to execute. The first id is a new hero's free skill, and I'll note that in a comment.

Both ids need the same two steps, so I'll loop over them instead of repeating each call twice. The ids and the UnlockCost stay as they are. I still need to check whether Ability's base behaviour is enough on its own for a cast to resolve. I also need to check whether AbilityPrefabs.Add and AddStoreWares see the component that was just added. A test should cast each of the two skills and confirm the cast finishes.